The mapper's tree control no longer builds against the shared library. The library now names a value's origin and the node kinds differently, and the control still uses the old names. The same drawing code also has a layout fault. When the two value columns at the right of each row ("from the document" and "after the map") are not held at their minimum width, the first one starts slightly to the left of where the tree area ends, so it overlaps the tree text. The control should compile again, and the columns should sit cleanly beside the tree.

Among other things, the control reads three things from a node: its origin, its kind and its colour mark. Today it compares the origin against PovodHodnoty.Nezadane and the kind against DruhUzla.SkupinaXml. The surrounding move drops the UI.GENERAL and Lib.Udaje imports and renames EfmDbType.SqlServer to MsSql, which suggests the mapper now takes these types from the shared library. There the "unknown origin" value is PovodPola.Neznamy and the group kind is DruhUzla.Skupina. I update the four comparisons: the mark colour, the label colour, the bold group label and the tooltip suppression for groups. The logic stays the same. A node with a known origin still gets Theme.m_FarbaPovodu, and otherwise falls back to p_Znacka. Before relying on that, I still need to check that p_Povod on Uzol is really typed as PovodPola and that m_FarbaPovodu accepts it.

The column maths in m_KresliStlpce sets iPo to the larger of 120 and (a_iSirka - p_SirkaStromu) / 2. It then places the start at iZo = a_iSirka - 2 * iPo - 6. When the halving term wins, iZo comes out as p_SirkaStromu - 6, so the first column begins 6 pixels inside the tree area. The simplest fix is to take those 6 pixels out before halving, as (a_iSirka - p_SirkaStromu - 6) / 2. Then iZo lands on p_SirkaStromu, give or take one pixel from integer rounding. I keep the formula for iZo and xPo unchanged, so the right-hand column stays anchored 2 pixels from the edge.

One edge case remains. On narrow windows the 120 floor still wins, and the columns can overlap the tree exactly as they do now; this change does not address that. A useful test would draw a row at a width well above the minimum and check that the first column starts at p_SirkaStromu, not 6 pixels before it. It should also check that group nodes get no tooltip and keep the bold, dimmed style.